The scan form builds every save path by gluing the directory from TextBox文件目录 to the file name with a hard-coded backslash. Captured images in every output format (jpg, bmp, tif, pdf, png, gif) depend on that, and so do the default MyIMG folder, the SFZ_out.jpg check, the QR-result log and the temp jpg used for PDF export. On a platform whose separator is not a backslash, these paths come out wrong and files land in the wrong place or fail to save. Paths should use the separator of the platform the app runs on, with no change in behaviour on Windows.

Today, both save routines in this file set strFile by joining TextBox文件目录.Text, a literal "\" and FileName. One routine writes jpg through an encoder with Config.图像质量. The other branches on ComboBox文件类型.SelectedIndex to write jpg, bmp, tif, pdf (via 导出PDF函数 and PdfEncrypt), png or gif. Every branch repeats the same literal. On Windows that works. Elsewhere the backslash is just a character in the file name, so the image gets written as a strangely named file in the parent folder, or not at all.

The narrowest fix is to swap the literal for IO.Path.DirectorySeparatorChar in each concatenation. That keeps the string-building style the surrounding code already uses and leaves the file naming and extension logic alone. IO.Path.Combine would also work and would handle a trailing separator in the textbox. But it changes behaviour slightly: if the textbox ever held a rooted second part, Combine would discard the directory. Mixing both styles across the form would also be inconsistent. I'll keep plain concatenation with the separator char so the result is byte-identical on Windows.

The same literal appears elsewhere in the Scan partial class and should change at the same time. That covers the ButtonTIF path prefix, the SFZ_out.jpg existence check and deletion, the MyIMG default in ConfigInit, the strdest builders in the other save routine, the desktop QR log (which currently uses "\\", a literal double backslash in VB), the tempxx.jpg path, and the multi-page PDF prefix. Any remaining "\" concatenations in the class still need a sweep. One edge case stays as it is: if the user types a directory ending in a separator, the path gets a doubled separator. Windows tolerates that, and the old code had the same behaviour.

A test should check that, for each SelectedIndex, strFile equals the directory, the platform separator, the base name and the right extension, and that the file ends up inside the chosen directory. On Windows the result should match the old backslash form exactly.